Two small robustness problems in the worklist/report view model. The modality search field only drops the first empty entry after splitting on commas, so input like "CT,,MR," still sends an empty modality to the search. When a report arrives without a format, guessing it from the text fails on a report that has no text at all, and it misses the HTML marker unless it is written in uppercase. The wanted outcome is that stray commas never produce empty modality criteria, that reports without text load without error and with no format, and that HTML detection ignores case.

For the search, the code strips spaces from SearchParameterModality, splits on commas and calls Remove("") on the list, which removes only the first match. A trailing comma together with a doubled comma therefore leaves an empty string in modalitylist, which probably becomes a meaningless or over-restrictive modality criterion. RemoveAll(string.IsNullOrEmpty) removes every empty entry. An empty field still becomes an empty list, so "no criterion" behaves as before. The null SearchParameterModality case still throws. Clear keeps it as an empty string, so I am leaving that alone.

For the report, when ApprovedTextFormat is null the code calls ApprovedText.Contains directly. A report with null text throws in the response handler. I will guard the whole guess with ApprovedText != null, so such a report keeps a null format instead of failing. The HTML check becomes case-insensitive, so lowercase "<html>" documents are recognised. I am keeping the RTF check as it is and keeping it second, so text that contains both markers still ends up "RTF". That ordering is documented and I do not want to change what existing reports resolve to. The Contains overload that takes a StringComparison needs a target framework that has it, which is worth confirming for this project.

Tests should cover "CT,,MR," giving exactly CT and MR, an empty field giving no modality criterion, a report with null text and null format loading without an exception and with a null format, and lowercase html text resolving to "HTML".